Across the generated TDR record classes, `construct()` and the buffer-based size-info method copy their result into a temporary `iRet` only to return it on the next line. This adds noise to every class. The wanted outcome is the same behaviour with the result returned directly, and the pattern made consistent everywhere.

Right now `construct()` sets `TdrError.ErrorType iRet` to `TDR_NO_ERROR` and returns it. The overload that wraps a byte buffer builds a `TdrReadBuf` and then assigns `getSizeInfo(srcBuf, ref sizeInfo)` to `iRet`, which it also returns straight away. Nothing reads or changes `iRet` in between, so the local does nothing. It is probably left over from a template that once had more steps. I will return the constant and the call result directly. The same pattern appears in many record classes, in several indentation styles, and some of them call through `this.getSizeInfo`. I will make the same edit in each and keep their existing call form.

Behaviour does not change. The early-return guards before the `TdrReadBuf` construction stay as they are, and the call still happens after the buffer is wrapped. Still needing a look: other record classes not yet touched, and any generator template that would emit the old form again. A test only has to confirm that `construct()` still returns `TDR_NO_ERROR` and that size-info results match what `getSizeInfo` gives for the same buffer.